Lessons that close through their own dialog button are checked by one enum value, but the code spells it in two ways: `ok` in the lesson manager and `Ok` in the London lesson. The name also says little about what the value means. Give this lesson type a clear, single name and use it everywhere, so the project builds and the two lesson kinds are easy to tell apart.

In `LessonManager`, a lesson part whose `lessonType` is `ok` gets the wrapped `this.onClose` assigned to `lessonPart.onClose`, and the next lesson index is worked out from it. When a copied action button is prepared, that same type, or a null `onClose`, only logs a notice and adds no click handler, because the dialog itself closes the lesson. `LondonLesson` makes the same check against `Ok` before it fills in and wires the yes button. An enum can hold only one of those spellings, so the references do not agree. "ok" also names a button caption rather than a behaviour. The enum in `BaseLesson` sets `TutorialButton` against `uiInteraction`, and each value has its own doc comment. So I am renaming both references to `TutorialButton` rather than just fixing the case.

The default `lessonType` is `TutorialButton`, so lessons that never set a type keep taking the button path. The condition logic stays as it is; only the name changes. Any other uses of `ok` or `Ok` still need a look, including anything that maps CMS strings onto this enum. A test should check two things. A `TutorialButton` lesson gets `onClose` wired and its copied button only logs the notice. A `uiInteraction` lesson does not.